The reschedule work order view model does not expose several values the reschedule screen needs to bind to: the work order id, the rescheduled and approved interval warnings, the mapped components, the component job history and its selected entry, the chosen reason, the current interval, a select-all-components toggle, the requested-interval flag, the supporting work orders, their selected entry, and the two counts. Without these, bindings fail silently and the screen cannot show this data or react when it changes. Each value should be readable, settable and notify the view when it changes.

The class currently ends with the generated partial hook declarations, such as OnExtendedByChanging/OnExtendedByChanged and OnApprovedExtendedByChanging/OnApprovedExtendedByChanged, which belong to the entity-style properties. Nothing covers the UI-only state of the reschedule workflow. There is no property for the work order id, the interval warning flags, the component and job history collections, or the supporting work orders, so a view bound to those names gets nothing.

The fix is to add plain public properties. Each one gets its value from a private field and calls RaisePropertyChanged with a lambda for its own name in the setter. The typed lambda keeps the property name checked by the compiler. The sibling view models in the same namespace are getting the same kind of additions written the same way. I considered copying the Changing/Changed partial hook pattern the generated properties use. But these values are screen state, not persisted columns, so those hooks add ceremony and nothing needs them. The types follow what the screen needs: SpecialisedObservableCollection of RescheduleMappedWODetailViewModel, RescheduleLinkedWorkOrderViewModel and UnplannedWorkOrderDetailViewModel for the lists, Lookup for the reason, int? for CurrentInterval because it may be unknown, and plain int and bool for the counts and flags.

Some edge cases. The setters do not compare against the current value, so assigning the same value still raises PropertyChanged. That is harmless for bindings but worth knowing if anything reacts to the event. Replacing a whole collection raises a notification for that property. Changes to items inside a collection rely on the collection's own notifications. JobHistoryCount and SupportingWorkOrderCount are independent settable values. Nothing ties them to the collection sizes, so whoever fills the lists must also keep the counts in step. The same holds for IsSelectAllComponents: setting it does not mark the items in MappedComponents, so that logic has to live elsewhere, probably in the code that handles the toggle.

Other things need to change with this. The backing fields (_workOrderId, _showRescheduledIntervalWarning, _mappedComponents and the rest) must be declared somewhere in this partial class. I still need to check whether they exist or must be added. The namespaces for the collection and item types, and for Lookup, must be imported in this file. The XAML for the reschedule screen and the code that loads its data need a look to confirm the binding paths match these names exactly. The other view models in the namespace that gain similar members, with names like SelectedReason and JobHistoryCount, should stay consistent. SelectedReason in particular has a different type in some of them, such as WorkOrderReasonDetail, so I need to be sure each view binds to the right one.

A test should create the view model, subscribe to PropertyChanged, and set each new property in turn. It should assert that the event fires once with the matching property name and that the getter returns the assigned value, including null for CurrentInterval and for the collection properties. One more assertion should check that assigning a new collection instance raises the notification for that collection property.